The work-order, toll-ticket and switch-sync view classes in the Schema.View namespace declare IClsDatabaseView as a base class, yet it is an interface-style contract that view classes should implement, not inherit. These declarations are wrong, and the project cannot build cleanly while they stand. Each view here (WorkOrderLastComponentActivityDate, WorkOrderNoteList, WorkOrderStatic, WorkOrderLastActivity, WorkOrderLastUserActivity, TollTicketControlNumbersStatus, SwitchSyncLogFull) should declare that it implements IClsDatabaseView, the same way it implements IClsDataDefinition. Code that treats them as IClsDatabaseView must keep working, and they must stay free to inherit from a real base class.

Every view class in this file opens with "Inherits IClsDatabaseView" followed by "Implements Utilities.IClsDataDefinition". The I-prefixed name, and the way sibling view classes elsewhere bind members with clauses like "Implements IClsDataDefinition.TableOrViewName, IClsDatabaseView.ViewName", both point to IClsDatabaseView being an interface, or being turned into one. In Visual Basic a class can only inherit from another class. So "Inherits" on an interface is a compile error, and a member-level Implements clause naming IClsDatabaseView only works if the class lists that interface in its own Implements statement. The fix for each of the seven classes here is to swap the keyword and leave everything else alone.

I could instead keep IClsDatabaseView as an abstract base class and rename it, but the member-level Implements usage in other views commits the codebase to the interface form. The same swap is being made across the other view files so the whole namespace stays consistent. Since these are Partial classes, I still need to check that no other part of the same classes also says "Inherits IClsDatabaseView", because that part would break in the same way. Each class must also actually supply whatever IClsDatabaseView requires, probably a ViewName property bound with an Implements clause. In this file I can see GetMetaProperties tied to IClsDataDefinition, but the IClsDatabaseView members may live in other partial parts, so that needs a look. Separately, any view that declares "Overrides" on a member and relied on IClsDatabaseView as its base would lose its overridable member, so those spots need checking too.

A test should confirm that the solution compiles. It should also confirm that an instance of each of these views, for example WorkOrderStatic or SwitchSyncLogFull, can be cast to IClsDatabaseView and reports the same view name as before. Any registry or loader that enumerates views through that type should still find them.